NPCs committing or fleeing a crime without lockpicking rights currently break down doors along their path, which looks wrong and wrecks the world. Instead they should only go through doors their own family can already open. Criminals who may lockpick should still be able to get through any door.

Right now, when IsCurrentGoalCommitOrFleeCrime() holds and currentCriminalAct is set, the pathfinding pattern follows currentCriminalAct.lockpickingAllowed. If lockpicking is allowed it picks CriminalLockDoors, and otherwise CriminalDestroyDoors, so a criminal who may not lockpick plans routes that smash doors. The fix belongs in the pattern the pathfinder is given. Adding a special case to door handling elsewhere would be the wrong place for it. The lockpicking branch becomes CriminalPassAllDoors and the other branch becomes CriminalPassFamilyDoors, which limits the non-lockpicking criminal to doors their family can use. guardAwarenessIntensity is still taken from the act, and the isPrisoner branch and the fallback to the caller's pattern are untouched. I am also rewording the comment above so it says the same thing.

These enum values probably need adding or renaming in the PathfindingPattern definition. The pathfinder's door-cost and door-passability logic must then treat family doors correctly, and any other use of the old names has to be updated. One edge case is an NPC with no family: it probably gets no passable locked doors at all, and that needs checking. A test should cover both values of lockpickingAllowed. It should confirm that a non-lockpicking criminal never routes through a foreign locked door, and that a lockpicking criminal can still pass every door.